The document family and row type enumerations are spelled differently from module to module. Sales is "Vendita" in some places and "Vendite" in others, and purchases are "Acquisto" or "Acquisti". The undefined row type is "None" or "NonDefinito", and note rows are "Note" or "Commento". These are being consolidated into one set of names. The sales packing list form still uses the old spellings, so it needs to follow. Its behaviour must not change: linked-row deletion checks, cleanup of linked rows, and the property-change guard should all work exactly as they do today.

The packing list form uses the enumerations in three places. When a row is about to be deleted, it asks AlbeTorOperativo.GetCancellaRigaDocumentoCheck whether the row is linked to another document, passing TipoFamigliaDocumento.Vendita. When the deletion goes ahead, it calls Entity.EliminaRigheCollegate with TipoRigaDocumento.None. When CodiceProprieta differs from mOldProprieta, it counts the rows whose TipoRiga is not None and refuses the change if there are any. The enums are being unified: sales becomes CicloAttivo, purchases become CicloPassivo, the undefined row type becomes Nessuno and notes become Nota. Once that happens, these old spellings probably no longer compile.

This is a rename, not a change in logic. A packing list belongs to the sales side, so CicloAttivo is its family. None, the undefined row type, maps to Nessuno. The important part is meaning: Nessuno has to stand for the same undefined row type that None did. Otherwise the property guard would start counting empty rows, and the linked-row cleanup would filter differently. I keep the conditions and the deletion order exactly as they are, and I only swap the enum members.

The comment above the property check still says "None". It should be brought into line so it doesn't point at a name that no longer exists. Other files in the project that use the old members need the same treatment, and the build will show any I miss. A test should confirm three things. Deleting a linked packing-list row is still refused. Changing the property is blocked once a row with a defined type exists but allowed when every row is Nessuno. Cleanup of linked rows behaves as before.